Programming states in the product-programming scheduler have two problems. When a state finishes normally, or finishes early because its input is empty, the "OK" trace is logged under the error category, so successful runs show up as errors in the logs. Also, disposing the observable a state returns from creating its request does nothing, so callers cannot cancel or detach from a running request. Both should behave correctly.

The logging fix is simple. The normal completion path and the empty-input completion path both write a trace tagged with LoggingRules.Error that begins with "{Name} OK". Log routing filters on that tag, so these success messages probably land in the error output and make healthy runs look broken. The Out rule is the right category for normal results. I'll switch both traces to it and leave the message text and the order of calls (Unsubscribe, SetState, OnCompletedAction) as they are.

The observable factory calls ExecuteRequest(request) and returns Disposable.Empty. Disposing what the caller gets back therefore never releases the state's subscription to the scheduler's response stream. I'll return this.subscription when it exists and fall back to Disposable.Empty when it is null, for example if ExecuteRequest did not set it up or has already cleared it. I should check that ExecuteRequest assigns this.subscription synchronously before this return runs. I should also check that a later Unsubscribe disposing the same object twice does no harm. A test should confirm that disposing the returned handle stops responses from reaching the state, and that both completion traces carry the Out tag.